The tag-mapping interface now requires members that a mapping does not provide yet: the tag's name, the property a written value goes to, the mapped value, its category, its historian data, and a way to write a value. Until `TagMapping` provides them, mapping types built on that interface cannot be used.

`TagMapping` already exposes `Tag`, `UOM` (derived from `Tag?.UOM`), `ServerValue`, `ReferencesType` and an `Update(key, value)` method. The interface it implements now asks for `TagName`, `Key`, `Value`, `Category`, `HistoryData` and `SetValue`, so the class has to supply them. Most of them can wrap what already exists. `TagName` null-propagates through `Tag`, the same way `UOM` does. `Value` maps to `ServerValue`, and `Category` maps to `ReferencesType`. `Key` is a fixed "TagValue", so a write lands on the tag's value. `SetValue` forwards to `Update(Key, value)`. I keep the `IClientDataAccess` parameter only because the signature requires it. That means adding the DataAccess using.

`HistoryData` returns a new `TagMappingHistoryData` on every get. That type is cheap and only holds the mapping, so I don't cache it. A test should check three things. `TagName` is null when there is no tag. `Value` and `Category` mirror `ServerValue` and `ReferencesType`. `SetValue` issues an update with key "TagValue" and returns the result of that update.